In OnlineProjectPreview, the local variable holding each instantiated FilePreview is named binFilePreview. The name does not describe what it holds, and the same naming problem appears elsewhere in the project. It should get a clear name so the card-building code reads plainly and stays consistent across preview screens.

The row-building loop in OnlineProjectPreview takes the Model at index x * projectsInRow + j and instantiates the filePreview prefab under rowObj. It sets the title from model.name, and it sets the image through ReadImage only when previewImgUrl is not empty. Its open button creates a project from the model and opens it. The FilePreview it gets back is stored in binFilePreview, and it is unclear what "bin" is meant to convey. The same name is used in ProjectPreviewScroll and ProjectView, so I rename all three to preview. That way every card-building loop reads the same.

This is a pure rename of a local. The only reference that needs care is the closure passed to AddListener, which captures model rather than the preview variable, so behaviour does not change. The same cleanup also covers tmp locals, the DestoryAllCubes misspelling and the card parameter, so I handle those elsewhere too. No new test is needed. The existing flows should compile and behave as before: the title is set, the image loads only when a URL is present, and clicking opens the project.